The master-data business layer in Focus.Masters.BL no longer builds. Focus.Common.DataStructs.Utilities, which the customer-portal and alert mails use to send email, now comes from more than one referenced assembly, so the compiler cannot tell which one is meant. The sub-ledger check also refers to a modules enum name that the common data structures do not define. Both need to compile again without changing behaviour: mails should still go out through the mail-sending Utilities, and the sub-ledger test should still read the same implemented-modules bit from the company details.

Today this file builds a Utilities object in three places and calls SendEmail on it: once with the fully qualified Focus.Common.DataStructs.Utilities name, and twice with the shorter Common.DataStructs.Utilities. Now that another referenced assembly also declares a type with that exact namespace and name, every one of these references is ambiguous, and neither a longer name nor a using directive fixes that. An extern alias does. I'll declare MailUtilities at the top of the file and qualify every Utilities reference in all three places with MailUtilities::. I won't alias the whole Focus.Common.DataStructs namespace, because SMTPSettings, SentMessege, FMailMesseges, FConvert and IdNamePair are used all through the file and are not in conflict. The project reference for the assembly that carries the mail-sending Utilities probably also needs the MailUtilities alias added, or the alias will not resolve. I still need to confirm that SendEmail's parameter and return types are the same FMailMesseges and SentMessege the rest of the file uses, or the calls will fail on a type mismatch.

The sub-ledger check reads iModulesImplemented for the company's year and masks it with ModulesImplemented.SubLedger, which the common structs don't define. The enum that does exist is ImplementedModules, and it is gaining SubLedger as a second name for AccountsReceivables. I'll point the check at ImplementedModules.SubLedger. This keeps the name the check already uses and leaves the bit unchanged. Switching to AccountsReceivables here would work too, but the sub-ledger name states the intent more clearly. The check is still a `> 0` test on the masked value, so its logic and the cached IdNamePair entry stay the same.

A test should pin down that ImplementedModules.SubLedger has the same value as AccountsReceivables. It should also check that a company whose iModulesImplemented has that bit set reports a sub-ledger and one without it does not. For mail, the main thing to confirm is that the project builds and still sends through the aliased Utilities.